The lives-tracking PlayMaker action stores the current lives count in a local called `result`. The name says nothing about what it holds, which makes the update logic harder to read. Rename it to say what it is, with no change in behaviour.

In OnUpdate the action reads global::TFE.gamePlay.lives into a local named `result`. If it differs from currentLives, it computes livesDifferenceAmount, takes its absolute value when negative, and then sets currentLives to the new value every frame so that each change is sent once. `result` carries no meaning here, so a reader has to trace back to see that it is the current lives count. Naming it `lives` makes the comparison and the subtraction read directly. The shields action next to it uses the same pattern, so I'll rename its local to `shields` at the same time to keep the two consistent.

This is purely a rename of a method-local. The field names stay as they are (currentLives, livesDifferenceAmount), and so do the branching, the Mathf.Abs handling and the per-frame baseline update, so nothing outside the method is affected. I need to catch all four uses in the method: the read, the comparison, the subtraction and the final assignment. No new test is needed. Existing checks that a gain or loss of lives fires exactly once per change should still pass.